In StorePowerup, two methods declare a PowerupMapping local as null and then assign it from PowerupMapping.Find on the next line. The null initialiser is dead, and the split reads as if something were meant to happen in between. Both spots should read cleanly, with no change in behaviour.

In both places, after a switch sets up powerupType and level, the code writes `PowerupMapping map = null;` and then immediately assigns `map` from PowerupMapping.Find on the powerupMappings of the current GameCharSceneSetting. Nothing reads or branches on `map` between the two lines, so the null value is never seen. I'll fold the declaration and the assignment into one initialised declaration in each method. I'm keeping the local itself, not assigning Find straight to currentMap, so the change stays as small as possible and the following lines that copy `map` into currentMap are untouched.

Behaviour stays the same. Find is called with the same arguments, a null result still ends up in currentMap, and the later code, such as the cost log with its null check or the call to setDescription, sees exactly what it saw before. No other file needs changing. A new test isn't really needed. Any existing test that checks currentMap for a known type and level should still pass.